The data access class has two faults. It only compares connection strings without regard to case, so a new string whose password differs only in letter case keeps the old connection open. It also never releases its cached command when it is disposed. Both are wanted fixed.

Right now the ConnectionString setter uses string.Compare with ignoreCase set to true. A new value that differs only in letter case is treated as equal. The stored string is not updated and the open connection is not dropped. That is wrong whenever case is meaningful, and a password is the obvious case. I'll switch to an ordinal comparison so any difference counts. The existing path then stores the value and drops the connection, and the next call reopens with the new string. Normalising case elsewhere is not an option, because case can matter in a password.

In the disposal block, the transaction and connection are cleaned up but _command is not. I'll dispose and null it next to them, after the transaction and before the connection. That matches the existing null-check style. A test should set a string that differs only in case and check that the connection is reset. It should also check that a second dispose does not throw.